The map editor's object palette misbehaves when a room is selected for validation. Prefab buttons show up several times and inflate the page count. The palette can also throw an exception when a tracked object has since been removed from the map. On top of that, object buttons never receive their glossary link even when the object type has a name override, so that help link is lost.

The palette should list each prefab once, with correct paging. It should cope with tracked objects that no longer exist, and it should pass the override glossary id whenever one is set.

The palette is built by a sequence of updaters: composite objects, plain objects, then prefabs. Each one advances a shared buttonCount, and the page count is derived from that total. The object updaters take the current showRequired filtering class, so they only count the types that belong to that class. UpdatePrefabButtons does not take it. The comment inside it says so: prefab types are not split by requirement class, and with a room present the method runs in every pass and counts each prefab each time. That gives duplicate buttons and a button total larger than the real list, so the page count is too high.

I could thread the requirement class into UpdatePrefabButtons and try to classify prefabs. But the data has no such classification for prefabs, so I would be inventing one. The simpler fix is to call it in exactly one pass. ObjectFiltering.OTHER is the natural home, since prefabs belong to no required class. I will wrap the call in that check and update the comment in the method to say the caller guarantees a single pass. I still need to confirm how the code reaches this block when no room is selected. If that path uses a showRequired value other than OTHER, prefabs would vanish entirely there, so the guard might need widening.

The second problem is in the object and composite updaters. For each candidate type they walk m_objectsToValidateObjects and call GetEntity().GetMissingRequirements() on every pointer. An EntityIDPointer can outlive its entity, probably after an object is deleted while the list still holds its id. In that case GetEntity() returns null and the loop throws. Pruning the list where it is maintained would be tidier, but that code is elsewhere and it could be repopulated at any time. Checking for null at the point of use and skipping the pointer is cheap and local. I will apply the check in both places that iterate that list.

The third problem is an inverted condition. missingGlossaryId is computed as NameLocIDOverride when string.IsNullOrEmpty is true, otherwise null. So it is only ever null or empty, and a real override is never forwarded to CreateObjectButton. Negating the test gives the intended result: the override when present, null otherwise. The same expression appears in both object updaters and needs fixing in both.

There are some edge cases. A pointer whose entity is null simply contributes no missing requirements, so missingCount for a type is computed from the live objects only. The existing room check in UpdatePrefabButtons still excludes prefabs the room type lists in RequiredPrefabObjectsCached. Now that happens only in the OTHER pass, which matches the rule that required prefabs are not shown among the optional ones. Paging behaves as the existing comment describes, rounding up with at least one page, but it now works from the true total.

For tests, I want to open the palette with a room whose type has requirements and some non-required prefabs. Each prefab button should appear exactly once across the pages, and the page count should match the number of distinct buttons. A second test deletes an object that is in the validation list and then refreshes the palette. It should complete without an exception and still report missing counts for the remaining objects. A third test checks that an object type with a non-empty NameLocIDOverride gets that id on its button, and that one without an override gets null.